The crash reporter's event log drops its oldest entry whenever the queue is full, even for events that are then filtered out by level. A burst of verbose messages can therefore silently push real errors out of the log. Only events that are actually kept should evict older ones.

Right now logEvent checks queue_loggedEvents.Count against eventLimit at the very top and dequeues before it looks at the level at all. After that, the event is enqueued only if verbosityLevel <= queuedLevel. So whenever the queue is full, a call costs one entry, including calls whose event is then discarded. A Verbose call above queuedLevel can take an entry from a full queue and add nothing. The doc comment even admits this.

The fix is to do the eviction inside the queuedLevel branch, right before Enqueue. The cap still holds, because the only path that grows the queue now checks it first. Console printing is a separate check against consoleOutputLevel, and I'm not touching it. The summary comment needs rewording to match. The test should fill the queue, log an event that gets filtered out, and assert that the contents are unchanged. Then it should log a queued event and assert that the oldest entry is the one that drops.